The shell-extension interop code has no definitions for the shell's icon handler interface, in either its ANSI or its Unicode form. Because of that, a handler cannot give the shell a custom icon for a file type. Both versions need managed COM declarations that match the native interface. They should sit next to the existing flag enums and work with Explorer no matter which variant Explorer asks for.

The file already declares InfoFlags, which the info tip interface uses, and probably the flag enums that icon handlers use, IconHandlerFlags and IconHandlerReturnFlags. It does not declare the COM interfaces that use them. The shell asks for the icon interface by IID, and the ANSI and Unicode variants have different GUIDs: 000214EB for A and 000214FA for W. So I declare both as ComImport and InterfaceIsIUnknown, each with its Guid. The method order has to match the native vtable, GetIconLocation and then Extract, because no IDispatch is involved.

I leave PreserveSig off. That lets GetIconLocation return the native pwFlags out parameter as IconHandlerReturnFlags, and HRESULT failures turn into exceptions. Extract then becomes a Sub. The szIconFile buffer is caller-allocated, so I pass it as IntPtr with cchMax rather than as a marshaled string. The implementer writes into it with the right encoding for the variant. For Extract, pszFile is marshaled as LPStr in the A variant and LPWStr in the W variant, and the icon handles come back ByRef as IntPtr.

A test should pin down that each interface's GUID matches its native IID. It should also check that an implementation can be cast to each interface and that GetIconLocation's return value reaches the shell as the flags. Any class that implements these still needs a look to confirm it writes no more than cchMax characters into the buffer.